In an online Blitz game, when the user never leaves base, the user ties with the empty seats at the lowest progression, so the game does not mark the user as the loser. The user's winning streak then survives a game they lost. Players who are off should not count toward that tie, so the user loses and the streak resets.

In BlitzTimer, the elimination step finds lowestProgression and then counts every player in PlayersManager.Instance.players whose playerProgression equals it. Empty seats have mode PlayerMode.Off, and their progression probably sits at the same starting value as a user who never moved. So when the user stays in base, the count includes the empty seats, the lowest tier looks shared, and nobody is singled out as the loser. I will leave a player out of that count when their mode is Off, unless their progression is 100, so a seat that went off after finishing still counts. The other option is to filter Off players out when lowestProgression is computed. Changing the count alone is the smaller edit. Whether lowestProgression itself can be taken from an Off seat still needs a look.

The test sets up BlitzOnline with CurrentWinningStreakBlitz set to 2. Seat 1 moves to progression 12 while the user stays in base, like the empty seats, and the remaining time runs out. It then asserts that players[3] is Loser and that the streak drops to 0, so the loss both ends the game and resets the metric.